The canvas code is split across several partial-class files that no longer agree on names, so the project does not build cleanly. The delegate fields that carry the object-action, property/selection and option notifications have cryptic one-letter names. Each file refers to them, and to the display-state and undo/redo notifications, by different names. The unit and edit-mode enum members used in places also no longer match the enums. I want every part of the canvas to use one consistent, readable set of names, so that selection, undo/redo and unit handling compile and behave exactly as before. Stale using directives should go as well.

Right now the mouse-up selection path, the transform-finish branches, the template-match pickup and the Undo/Redo handlers in this file raise their notifications through FrmMain_MainDisplayStatueEvent, FrmMain_ActionChangedEvent, FrmMain_PropertyChangedEvent and RedoUndoDisplayStateEvent. The sibling partial files raise the action and property notifications through fields called n and l. The serialization constructor and GetObjectData also read and write n, k and l. So the same two delegates are reached under different names depending on the file, and these call sites probably do not resolve against the fields as they are declared.

The cause is naming drift, not logic. I am settling on one set of names across all partial files. The fields become m_ObjectAction for the ObjectAction delegate, objectSelected for ObjectSelected and optionChanged for OptionChanged. In this file the display-status notification goes through m_FrmMainDisplayStatue, and the undo/redo enable state goes through m_ChangeRedoUndoDisplayState. I would rather rename the fields than add forwarding wrappers named after the old FrmMain_* identifiers. Wrappers would keep two names for one thing, and the one-letter names tell a reader nothing. Each call keeps its argument objects and its order. For example, the rectangle-select path still sends the SelectShape action only when the selection count is under 1000*100, then always sends the property notice, then the hatch display state. I leave the invocations as direct, unconditional delegate calls, the same form the calls have today. Whether they need a guard is a separate question.

The enums need the same treatment. The unit comparison in the image-placement code uses RalriDor.RalriDor_English, while another file compares against ENUM_Units_Inch and initializes with ENUM_Units_MM. These all move to the members RalriDor.Inch and RalriDor.mm. In the mouse-up and cancel branches that finish a drag via SetTool_PanFinished, the test against EEditMode.Pan becomes EEditMode.Move. I still need to confirm in the enum's declaration that Move is the member that mode is set to wherever the drag tool is activated. Otherwise these branches would silently stop matching and the drag would never finish.

The serialization keys need care. GetObjectData and the deserializing constructor should keep the string keys "ObjectAction", "OptionChanged" and "ObjectSelected" and only swap the field names. That way previously serialized canvases still load. Renaming a field must not become renaming a key.

Alongside this, I drop using directives that nothing references any more. In this file those are DrataTix.ZoomCtrlRes, BaseData.Data.Table, HM_ToolBarDlg and HM_ExtDirectCtrl. The sibling files lose their own stale imports and an unused components container field. The other partial files that call n or l in the group, edit, delete-undo and pick paths switch to the new names too. I still need to search the whole project for any remaining n(, l( or k( invocations, and for old enum member spellings, since a missed one fails the build.

For testing, the project has to compile first. Beyond that, I want to check several orderings. A rectangle selection should raise the action notice before the property notice and then the display-state notice. Undo and Redo should each raise the redo/undo state followed by DeSelectShape and a null property notice. A group redo should still send delete, null property, add, then property with the group. A serialize/deserialize round trip should restore all three delegates under the unchanged keys. Switching to inch units should still take the inch branch when the image is placed.